Creating a control point library fails when the chosen folder has no drive letter, such as "\My Documents\proj\": the folder is dropped and the library cannot be saved and loaded there. Folders with or without a drive letter should both work.

The FilePath setter first makes sure the value ends with a backslash. It then accepts it only if it matches the pattern [a-zA-Z]:\\.+\\. Anything else sets filePath to an empty string. That rule rejects a bare root like "D:\", which is intended. It also rejects any folder without a drive letter, which is the bug. Such a folder therefore produces a FileFullPath with no folder, and saving goes to the wrong place. I want to make only the drive-letter prefix optional, as ([a-zA-Z]:)?, rather than drop the check. Keeping the rest means a lone "D:\" still fails, since it has only one backslash, and a value of just "\" also still fails.

The existing library round-trip test should exercise this exact case. I'll create a "lib" folder under the test directory and call CreateFile with the folder and the bare name "c". I'll then save, set FileFullPath to the folder plus "c.cp" on a fresh collection, and assert that LoadFile succeeds and that PointName and Blh.B come back. This assumes the test's WinPath helper yields a path without a drive letter.